When the configured bill printer is disconnected or missing, bill printing should stop with a clear, translatable message. The message should name the printer and ask the user to connect it and try again. Today the printer check is not reliable, and an empty printer name silently falls back to the default printer.

Right now the bill printing code reads BillPrinterName from the shop table. It assigns that name to the PrintDocument only when the name is non-empty, then relies on PrinterSettings.IsValid to decide whether the printer exists. With an empty name, the document stays on the system default printer, so a bill can go to an unexpected device. IsValid is probably not a dependable signal for a printer that is installed but offline or unplugged. The current error text, "Printer not found: {0}", also gives the user no hint about what to do next.

I'd rather check the name against PrinterSettings.InstalledPrinters before touching the document. The comparison should ignore case, because Windows printer names are case-insensitive. An empty name then fails the check too, which removes the silent default fallback. Only after that check do I assign PrinterName. InstalledPrinters is a plain collection, so I need System.Linq for Cast and Contains. The new message string probably needs an entry in the AppLanguage translations. A test should pin down three cases: an empty name throws, a name that differs only in case is accepted, and an unknown name throws with the printer name in the message.